When an interceptor deployment file fails partway through, the interceptors it already registered are left behind. Nothing tracks them for that file, so undeploying it does not remove them. Undeploying also keeps the file's entry, so shutdown walks the same names a second time. The service deployer has the same two problems. The goal is that undeploying a file always removes exactly what it managed to register, even after a partial failure. Each file should be torn down at most once, so that no orphaned or doubly-destroyed interceptors remain.

Today the interceptor deploy loop builds a local list. For each interceptor it calls InterceptorManagerMx.Create, configures it, adds its filters and activates it with CreateInterceptor. Only then does it append the name. The list is stored in m_DeployedInterceptors after the whole loop finishes. If anything throws midway, the current interceptor and every earlier one from that file already exist in the manager, but no map entry exists. Undeploy then finds nothing for the path and does nothing. Undeploy also leaves the entry in place, and per the existing comment Destroy later walks those names again.

My fix is to put the empty list into the map under the file's full path before the loop starts. Each name is then appended right after Create returns, so a failure during configuration or filter setup still leaves the half-built interceptor tracked and removable. An alternative is to catch the failure inside Deploy and roll back. I prefer this approach because it keeps one teardown path, UndeployInterceptorList, and it matches what the service deployer is getting at the same time. In Undeploy I remove the entry before walking the list, so Destroy does not repeat the teardown. A file with no interceptor elements still returns early and records nothing. Redeploying the same path still replaces the list without undeploying the earlier interceptors. I leave that as it is.

I still need to check that UndeployInterceptorList copes with an interceptor that was created but never activated. I also need to check Destroy's loop over the map. Tests should cover a failing second interceptor followed by undeploy removing the first one, and a normal undeploy followed by Destroy not touching those names again.